Failures in this data-access class (customer upsale fetch, sales fetch and sale cancel) are still tagged with the catch-all `InternalExceptionType.API` category. The rest of the data-access layer is moving to a consistent, smaller set of categories. Under that scheme, failures that come from talking to the server are supposed to be reported as server-access problems. Because this class still says "API", its errors are grouped and logged inconsistently with the rest of the application. Every failure here should carry the server-access category. The error codes, messages and behaviour should stay as they are.

This class wraps every failure through `ExceptionHandler.Exception`. The failures come from two paths. The first is the `catch (Exception exp)` blocks. The second is the branches where an API result comes back with `!IsSuccess || HasError`. In that second case the code builds a custom exception from the inner exception via `CustomException(...)`, and that helper turns a specific HResult into the internet-checking exception. Every one of those calls currently passes `InternalExceptionType.API` as the category. The error codes involved are `CustomerUpsaleFetchFailed`, `SalesFetchFailed` and `SaleCancelFailed`.

The rest of the data-access layer is being moved onto a consolidated category set. In the other files I'm touching, `Database`/`DataException` become `Data`, `BuisnessException` becomes `BusinessLogic`, and `WarningException` becomes `Common`. `BusinessApiException` becomes `ServerAccessProcess`, and the password-authentication catch path uses that category. Every failure in this class is a server round-trip going wrong: fetching upsale, fetching sales, cancelling a sale. So `ServerAccessProcess` is the natural category for all of them. Leaving `API` here would keep one pocket of the old vocabulary alive. Anything that filters or routes on category would then treat these errors differently from equivalent ones elsewhere.

I considered splitting by path. The catch blocks could be local failures, such as mapping or null handling, and would get `Data` or `Common`, while only the failed-result branches would get `ServerAccessProcess`. The code doesn't support that distinction cleanly, though. The catch blocks wrap the whole server interaction, and their error codes are the same fetch/cancel codes as the result branches. Splitting would produce two categories under one error code for what a user experiences as the same failure. So I'm swapping the category alone at every call site.

Everything else in those calls stays exactly as it is. That means the error code and the message argument (`string.Empty` in the catch blocks, `exception.Message` in the result branches). Where it is passed, the `ExceptionType.ERROR` value stays, and so does the trailing `false` flag. The `CustomException` translation is also left alone, so the internet-check behaviour is preserved. Unlike the session file, where `CREATE_SESSION_FAILED` also becomes `DB_SessionRepoError`, I'm not touching any error codes here. The `Log.Error` calls and the early `return operationResult` statements are unchanged, so control flow is identical.

What else needs a look: whether any other spot in this file still uses `InternalExceptionType.API`. I also need to check whether the enum still has an `API` member or whether it is being removed. If it's removed, every remaining reference across the project has to move in the same change or the build breaks. Consumers that switch on `InternalExceptionType` need checking too, for example UI code choosing a dialog, or reporting. Any of them that special-cased `API` should probably now key on `ServerAccessProcess`. Otherwise sales-fetch failures might silently lose a specific message or retry path.

For tests, I'd stub the API client to return a failed result for the sales fetch, the sale cancel and the upsale fetch. Each test should assert that `InternalException` carries `ServerAccessProcess` along with the unchanged error code. Separately, making the stub throw should show the catch path produces the same category. I'd also keep a test where the inner exception has the special HResult. It should confirm the internet-checking exception still comes through as the wrapped exception, so the category change didn't disturb that translation.